Across the data-access classes, many query methods store the result of a `GetDBDataSet` call in a local `ds` only to return it, or to read `.Tables[0]` from it, on the next line. That adds clutter to code that is otherwise already short. These methods in `EMBudgetReportDAL` should be tidied to match the rest of the layer, with no change in behaviour or results.

In `EMBudgetReportDAL`, `GetTestData` builds a select on 合同表 and stores the `GetDBDataSet` result in `ds` only to return it. The next three methods fill `this.ParamList`: two add `@no` + i entries in a loop over `arr1`, and one adds `@Month` and `@Year`. Each then puts the DataSet in `ds` and returns `ds.Tables[0]`. The local is never read again, so it is noise. I return the call's result directly, and use `.Tables[0]` on it where a DataTable is wanted. The same cleanup runs through the other DAL classes in this pass, such as `EMPublicClassDAL`, `EMSOADAL` and `LayOutWidgetDal`, so this file should follow the same style.

The evaluation order stays exactly as it was. The SQL string and parameters are still built first, then `GetDBDataSet` runs once, then `Tables[0]` is read. Any exception, for example from an empty DataSet or a null return, is raised at the same point as before. I am not adding null checks here, because that would change behaviour, and this work is meant to be purely mechanical. Existing tests or callers of these methods should give the same results before and after. A good check is that each method still returns the same table, built from the same SQL and parameter list.